Saving or removing a vehicle mod rewrites the saved mod list file. Today that update goes through the general "get installed vehicle mods" routine, which is also the path that can merge in entries found by the DLC scan. The save and remove paths should work only on what is stored in the saved list. Then scanned entries cannot leak into the file, and nothing relies on a special null argument meaning "skip the scan".

At present SaveModToListAsync and the remove path both call GetInstalledVehicleModsAsync(null). They then edit the returned list and write it back. A comment notes that passing null reads only the saved JSON, so the synthesised DLC entries never get persisted. That guarantee rests on a convention inside another method. If GetInstalledVehicleModsAsync ever treats null differently, or starts adding scanned items unconditionally, the save and remove paths would quietly write those items into the list file. I want the read-modify-write cycle to depend only on the file.

I'll add a small private ReadVehicleModsAsync that returns an empty list when _modListPath doesn't exist. Otherwise it reads the file as UTF-8 and deserializes it. It falls back to an empty list when the result is null, for example when the file contains the JSON literal null. Both call sites switch to it, and I'll reword the save comment to match. Malformed JSON still throws. I believe the save path's catch still swallows that, and the remove path sits in a try as well, but I should check that GetInstalledVehicleModsAsync handled errors the same way, so behaviour doesn't shift. A test should confirm that saving a mod while DLC-scanned vehicles exist leaves only explicitly saved entries in the file. It should also confirm that removal by Id, or by SpawnName plus InstallMode, behaves as before.